In the proxy options dialog, the handler for the proxy-type combo box casts its sender into a variable named `x`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly, matching the naming cleanup across the other dialogs and views.

The handler does nothing if `ProxyAddress` is null. Otherwise it casts `sender` to a ComboBox named `x` and makes the address, server, port and proxy port controls visible. It then checks whether `rb_manualProxy` is checked and `x.SelectedIndex` is 1. If so, it sets the address text to "auto" and clears `proxyPort`. With a one-letter name, a reader has to trace back to the cast to learn that the index belongs to the proxy-type selector. I'll rename it to `proxyTypeBox` and update its one use in the condition. Nothing else changes: not the `as` cast, not the null guard on `ProxyAddress`, and not the visibility logic.

The same cleanup is happening elsewhere: `crcc` becomes `cloud`, `hwnd` becomes `helpWnd`, `dict1` becomes `bookParams`, and the misspellings `moduesStr` and `ProcessDelayedCommmands` are corrected. The variable is local to this handler, so no other code refers to it. There is no behaviour to pin down in a new test. It is enough that the project compiles, and that choosing index 1 with manual proxy checked still sets the address to "auto".